The test class for the GlassMapper Sitecore mapping has two stray section comments, "One test a job." and "Rules and error paths.". They add noise and don't describe the tests well. Remove them so the test class reads cleanly, with no change in behaviour.

The test class has a `Map` helper that builds a `SitecoreService` over `_database` and returns the mapped model. It is followed by `[Fact]` tests such as `MediaItemFieldRendersTheImageOrGivesItsUrl` and a link-field test that checks url, title, target and an `AfterMap` uppercase title, and then an `[InlineData]` theory over media link markup. Two comment lines split these into sections. "One test a job." is more a style slogan than a description. "Rules and error paths." sits above a theory whose first case is an ordinary media link, so the label probably doesn't fit everything under it. The test names already say what each test covers, so the banners add little.

I'm deleting both comments, each with one of its neighbouring blank lines, so that a single blank line still separates each test. Rewording the comments would be the other option. But any section labels would need upkeep as tests move around, and the descriptive names already make them unnecessary. No test logic, attributes or data change, so there is nothing new to test. The existing tests should pass unchanged.